In the shop checkout code, the local holding the shop bag is called `cloneBag`, which suggests a copy. It is actually the same dictionary as `CD.C_ShopBag`, so clearing it empties the real bag. The name should say what the variable is, so readers don't misjudge the clear.

Right now the method takes `CD.C_ShopBag` into a local named `cloneBag`. It merges each entry into `DB.D_Inventory`, adding to existing keys. Then it calls `Clear` on that local and assigns it back to `CD.C_ShopBag`. The comment already warns that this is the same dictionary and not a copy. The name says the opposite, and someone could "fix" it wrongly or clear it too early. Clearing only after the loop is what makes each bought quantity count once. Clearing inside `foreach` would also throw on modification during enumeration.

I'll rename the local to `bag` and leave the logic alone. I won't make a real clone: that would add an allocation and change nothing in what the code does. The assign-back to `CD.C_ShopBag` stays as it is. It is probably redundant, but it's harmless. A test should check that after checkout the bag is empty and each inventory count went up by exactly the purchased quantity.